When a smaller box model is hung below a larger one, the suspended weight the form shows leaves out the adapter that joins the two sizes. Users reading that weight to size their rigging get a figure that is too low, so it should include the adapter.

Today the rig-point load code builds ArrayWeight from TotalBoxWeight plus FrameWeight, and lblTotalWeightSusp is driven from it. TotalBoxWeight only counts the boxes, so the adapter between two box sizes never reaches the shown weight. In the existing test, with BoxType 3 and Box_model[1] equal to 3, the label reads 695 lbs. That is the boxes and frame only, without the 95 lbs adapter. TotalClusterWeight probably already includes the adapter. It also carries TotalFrameWeight, so I can take TotalClusterWeight, subtract TotalFrameWeight and add FrameWeight. That keeps the frame counted once and picks up the adapter without a second, separately maintained sum of adapter weights. I still need to check that arrays without a size change come out unchanged under this formula.

The test should say what it checks, so it gets a new name. With the smaller model below, the label should read 790 lbs, which is 695 plus the 95 lbs adapter. A comment in the test will note where the extra weight comes from.